When saving a host key fails, for example because the known_hosts file cannot be written or access is denied, a terminal tab stays stuck in "verifying host key". It never reports the error, and a port forward stays in Starting forever. The same happens when resolving a changed key. Separately, if creating the shared WebView2 environment fails once, every later tab inherits that failure until restart. I want these cases to fail visibly with the real reason, and a new tab should get a fresh chance at the environment.

Right now the session start awaits HostKeyTrust.EnsureAsync straight after SetState(SessionState.VerifyingHostKey). If that call throws while writing known_hosts, the exception leaves the async method and the state is never moved on, so the tab just sits there. ResolveChangedKeyAsync has the same gap around HostKeyTrust.ResolveChangedAsync. I don't want to change HostKeyTrust's contract, because the forward runner calls into the same code. Instead I'll catch IOException and UnauthorizedAccessException at each call site and turn them into the existing failure path. In EnsureAsync's case, the exception message becomes hostKeyProblem. In the changed-key case I set confirmed to false and replace message with the exception text, so the log line that already exists reports it. I'm keeping the filter narrow on purpose, so that real bugs still surface and are not relabelled as host-key problems. The _disposed check after the await still runs, so a tab closed in the meantime still returns quietly.

The ForwardRunner needs the same treatment. Its launch task can fault before ssh ever runs. An OnlyOnFaulted continuation can skip the work under _gate if it was cancelled so a stopped forward stays Stopped, otherwise release the runner, then set Failed with the base exception's message and log it.

The WebView2 environment is held in s_environment behind ??=. A faulted or canceled task would be cached for the rest of the process. Clearing it whenever the task IsFaulted or IsCanceled lets the next tab try again, while a pending or successful task is still shared.

For a test, I'll point KnownHosts.PathOverride at a directory so that writing the file throws, and stub the scan with HostKeyTrust.ScanOverride. Then I'll assert that the forward reaches Failed, is not active, and that its message mentions known_hosts.